Calling the dictionary helpers in DictUtils is clumsy today. Every read from a Dictionary<string, object> has to be written as DictUtils.GetString(dict, "key"), which makes call sites long and hard to read. The same applies to the zip helpers. Callers should be able to write dict.GetString("key"), dict.HasValue("key") and so on, directly on the dictionary. The behaviour of every helper stays exactly as it is now.

DictUtils is a non-static internal class. Its members are all public static helpers that take a Dictionary<string, object> as the first parameter: GetList<T>, GetDictionary, HasValue, GetString and GetBoolean. ZipUtils follows the same pattern with ZipArchive and a file-name string. C# only allows extension methods inside a non-generic static class, so I mark DictUtils static and add `this` to the first parameter of each public helper. I leave the private deserialization helper alone. HasValue already accepts a nullable dictionary and checks for null, so calling it as an extension on a null reference still returns false. The other helpers do not guard against a null dictionary, and that is unchanged.

Existing static-style calls such as DictUtils.GetString(d, "k") still compile, so I can convert call sites gradually rather than all at once. Making the class static rules out instances and subclasses. Each class has only static members, so I don't expect anything relies on that, but a build will confirm it. One risk is name collisions: once ZipUtils.CreateArchive hangs off every string, it could clash with other string extensions, so I'll check resolution in each namespace that imports Galsatec.Utils. Tests should call each helper in extension form and show the same results as before: an empty list and never null from GetList, and GetBoolean falling back to its default.